The code that places the drop indicator when a tab group is dragged next to a child of a split container is hard to follow. Its local variables have names like `detailedInfo1`, `isLeftIsDropTargetSplitContainer` and `isDetailedInfo2Workspace`. These names do not say what the values are: whether the neighbor before or after the target contains the workspace. One of them even suggests a left-side or split-container meaning that it does not have. I want the names to match the meaning, so the placement math for all four dock directions can be read and checked. Placement must not change.

Right now the positioning code gets a tuple from `splitContainer.GetDockedChildPosition(targetSplitContainerChild)`. If the target is not a split container, it uses a fallback of (-1, 0, null, null) instead. `Item1` and `Item2` already go into well-named locals: the child index and the column count. `Item3` goes into `detailedInfo1`. From that comes `isLeftIsDropTargetSplitContainer`, which is `detailedInfo1?.ContainsWorkspace ?? false`. `Item4` is checked the same way and stored as `isDetailedInfo2Workspace`. The later switch on `dock` uses these two flags to choose an offset. When the neighbor holds the workspace, the offset is the full size plus `dockHost.SplitterSize`. Otherwise it is half the size, rounded.

The trouble is only in the names, but it is real. `isLeftIsDropTargetSplitContainer` does not test anything about split containers. It tests `ContainsWorkspace`. It is also not only about the left side, because the default branch (the top case) uses it too. From how the switch uses the flags, `Item3` is probably the node just before the target. It matters only for Left and Top, and only when the index is not 0. `Item4` is probably the node just after the target. It matters only for Right and Bottom, and only when the index is below `dropTargetSplitContainerColumnCount - 1`. So I'll rename them `previousNode`, `isPreviousWorkspace` and `isNextWorkspace`. With those names the four cases read evenly. Leading edges look at the previous neighbor, and trailing edges look at the next one. I'll still check `GetDockedChildPosition` to confirm the before/after meaning before I commit to those names.

I could fix the names at the source instead. That would mean giving `GetDockedChildPosition` a named tuple or a small result type, or deconstructing the tuple at the call site. Changing the return type reaches into the split container code and any other callers, which is more than this cleanup needs. Deconstructing would also mean rewriting the `Tuple<Int32, Int32, ContainerDockNode, ContainerDockNode>` fallback. Renaming the locals keeps the change inside this method and leaves the logic exactly as it is.

Nothing about behavior changes, and the edge cases stay as they are. In the fallback case the index is -1 and both nodes are null, so both flags are false. The Left and Top branches then skip the zero-offset shortcut and use the half-size offset. The Right and Bottom branches compare -1 with `0 - 1` and take the zero offset. I'm not changing any of that. The clamping against `splitContainerRelativeBounds` also stays the same. I only need to make sure every use of the old names in the four branches is updated, so nothing still refers to them.

This fits a wider pass over unclear local names in the docking code. The same kind of rename goes into `ToolWindowContainer` (the title bar location), `DockTreeHelper` (the matched node), `BrushTinter` (the mixed color) and `ViewTransitions` (the from/to setters and the dead weak-reference keys). None of those change behavior either.

Since this is a rename, the existing build and tests should pass unchanged. Still, this is a good time to pin the behavior down with a test. Take a split container with three children where the middle one is the target. For each dock direction, check the indicator position in two setups. In one, the relevant neighbor contains the workspace, which should give the full size plus splitter offset. In the other it does not, which should give the half-size offset. Also check the first and last child positions, where the offset is zero.